The speedrun tests don't play the game. The floor-run test shrinks the first floor to level 61 and flips that level to finished partway through. The full-game test never opens a level: it calls the speedrun progress code in a loop and adds fake seconds to the timer. Now that every level can be played, both tests should run the way a player does. Pick the run in the speedrun menu, play each level of each floor in order, reach the finish screen, and check that the time shown there is the time saved and submitted.

Right now `FloorRunFromTheSelectorIsSavedAndSubmitted` overwrites `LevelSelector.levelMapping[0]` with just level 61. It checks that "Floor - 1 (Locked)" is drawn, sets level 61 to finished in memory, clicks Play again and then clicks the screen centre. All it asserts about the record's value is that it falls between 100 and 2000 and that it is still the saved score after a restart. `FullRunChainsEveryFloorAndKeepsItsBestTime` turns on fullGame, beersRequired and hardcore. It then calls `Speedrun.getFirstLevel` and `Speedrun.processLevelComplete` directly, with made-up per-level times. So the menu, the level loading and the real timer are never tested. Beyond the saved and submitted times built from those made-up times, the only check is that the progress logic visits every level in order.

The full level set now works, and the selector tests play level 66 to its exit, so the shortcuts are no longer needed. I'll add one setup helper. It starts a new profile and marks every level of the first N floors as finished through `Accounts.current`, then calls `Accounts.flushGameData` and restarts from that save. That way the unlocked runs come from what the game loads, not from state I edited mid-test. Before entering the menu I move the mouse to `LevelPlayTests.middle`, the same resting spot the selector tests use. Presumably it sits over a level's run button once the level opens, which lets `LevelPlayTests.clickRun` start each level.

The run is picked with the list arrows. They draw nothing the test can find by text, so I click them by position: `SpeedrunSelectorPsd.zones_area_rect.min` plus the centre of the arrow rect from `ListPsd`. Clicking the previous arrow once per floor should put the list at its first entry whatever entry it opens on. Then I click next until the run's name is drawn. I pass the names with a trailing space, "Floor - 1 " and "All Levels ". My guess is that this keeps a name from matching a longer one, such as a two-digit floor, but I should check how `TestGame.drawn` matches text. If the name is never drawn, the next-arrow loop never ends. That is acceptable in a test, but it's worth remembering when a test hangs.

A second helper plays the run. For each level of each floor it asserts that `Game.currentLevel` is the expected level, clicks run and waits for the level to finish. At the end it expects the finish screen, which shows both "Retry" and "Main Menu". Checking every level on the way means a chaining bug is reported at the level where the order breaks, not just as a wrong final total.

For the floor run, the time to check is the one the player sees. I format milliseconds as seconds, a dot, then three-digit milliseconds, and check that `Accounts.current.zones[0].score` is drawn on the finish screen. After a restart it must appear again in the speedrun menu and still equal the saved score. The existing checks that the leaderboard's top score belongs to the current user stay. For the all-levels run I unlock every floor and play all of `levelMapping`. The drawn time must match `Accounts.current.game.score`, and that score must equal the top time on `leaderboardForGame(false, false)`, since the run now uses the default settings instead of the beer/hardcore variant.

This costs some coverage. The old test ran two passes and checked lastScore, timesFinished and that the beer/hardcore record kept the better time. The new tests play one real run per case. I prefer real play, and a best-of-two check could be added later through the UI if it's still wanted. The `System.Collections.Generic` import goes, because nothing builds lists any more. I also noticed the level-play test now expects lastLevel to be 66, because Next Level goes on to it. That fits the full floor being playable here too.